When the player walks on a surface that disallows footstep decals, the footsteps make no sound and show no effects. Only the footprint decal should be suppressed there. Audio and effects should play as they do on other surfaces, since silent footsteps sound broken.

Today the footstep SpawnEffects overload looks up the hit surface and returns early when AllowFootstepDecals is false. Because it returns before SpawnEffectsInternal, the impact response's Play never runs, so audio and effects are lost along with the decal. The flag's own doc comment even says that path skips the whole response. The flag is meant to govern decals only. Inside Play, audio, effects and decal are already independent and each is skipped when unset, so the cleanest fix is to let the caller opt out of the decal alone. I plan to add an optional spawnDecal parameter to Play, defaulting to true, and guard the decal block on it together with m_DecalPrefab. SpawnEffectsInternal passes it through, and the footstep overload supplies surface.AllowFootstepDecals in place of the early return. Because the default is true, the other callers keep spawning decals as they do now. I could instead null out the decal prefab or branch in the caller, but both would duplicate Play's logic.

The doc comments on the flag, on Play and in the footstep overload need rewording to match. A test should set up a surface with footstep decals disallowed and a decal prefab assigned, then walk on it. It should assert that the footstep one-shots play with the surface's clip and that no decal instance exists.